When the view's Init runs and the data source or device setup fails, Device and Container stay unset, and the view still goes on to build its user interface. That step then hits null references, which are only logged, so the caller never learns that startup failed and is left with a broken view. Init should instead report the failure to its caller. Separately, loading a configuration widget more than once can leave the same event handlers attached twice, so handlers fire repeatedly; each should fire once.

Init calls Initialize and then InitializeGUI. Inside Initialize, after creating the FDIChannelMaster, a failed InitializeDataSource (or the later device step) logs an error and returns early, leaving Device and Container null. Nothing in Init checks for this, so InitializeGUI runs against null state and its catch block only logs. I want Init to fail loudly right after Initialize. It already documents InvalidOperationException for a repeated call, so raising the same exception type with "Device initialization failed." when Device or Container is null fits the existing contract. Adding a return value to Initialize would be the other option, but checking the two properties directly catches every early-exit path without threading a flag through each one. I need to check whether the surrounding try in Init swallows that exception. If it does, the caller still won't see the failure. I'll update the XML doc and the inline comment in Initialize to say that Init now reports the failure and skips InitializeGUI.

In the widget-loading code, LoadWidget and UpdateMessage are subscribed with +=. Dispose only unhooks the handlers from whichever widget is active at that moment. If the same widget instance passes through this path again, the handlers stack up. Removing each handler before adding it makes the subscription idempotent and is cheap. It does not fix handlers left on widgets that are no longer active, so that may deserve a separate look.

Tests should show that Init throws InvalidOperationException when InitializeDataSource fails, and that InitializeGUI never runs in that case. They should also show that loading the same widget twice raises OnLoadWidget and OnUpdateMessage only once per event.